The tutorial can be started more than once: each time the check runs while the tutorial is not yet done, a fresh BeginTutorial coroutine starts, so parallel copies drive the same steps. It should start only once per session so tutorial flow stays consistent.

In the else branch, where the method returns false, the manager calls StartCoroutine(BeginTutorial()) every time it is reached. The method probably runs whenever a panel or screen is checked. So repeated calls before the tutorial completes start overlapping BeginTutorial routines, each advancing m_tutorialStage and m_tutorialStep. I'll store the Coroutine handle in a new field, m_tutorialRoutine, and start the routine only while that field is null. That is simpler than tracking a separate bool alongside m_bActive, and the handle could later be used to stop the right instance.

The skip path still calls StopCoroutine(BeginBasic()) and StopCoroutine(BeginTutorial()). Those pass new iterator objects and stop nothing. I'm leaving that alone here. I'll only extend the comment to record that a running Basic stage still ends through Skip, which starts the screen-watching loop.

One edge case: nothing I'm touching clears the handle. If the tutorial needs to restart in the same session, that still needs a look. A test should call the check several times while the tutorial is incomplete and confirm BeginTutorial runs exactly once.